Importing a document tree misbehaves in several ways. Any failure while walking a document, including a rejected version or a component that cannot be read, is silently turned into a null result, so callers cannot tell what went wrong. When unresolved references are dropped, the list of imported file names no longer lines up with the references. Folder checks treat a sibling folder whose name merely begins with another folder's name as if it were inside it. Documents opened to read references are also left open. Walk errors should reach the caller, and the other cases should behave correctly.

WalkDocument wraps its work in a catch that discards the exception and returns null. That covers a rejected version and the DocumentImportException thrown when dmConfig2 is null, which arrives wrapped in an AggregateException from Parallel.ForEach. I'll rethrow with a bare throw so the original stack is kept, and update both comments that describe the null result. Callers probably test for null today; they need a look so they handle or log the exception rather than just checking for null.

Where an unres entry equals 1, references.RemoveAt(i) shrinks the list but importedFileName keeps its old length, so every later name is paired with the wrong reference. I'll drop index i from importedFileName too, but only when the array is non-null and i is inside its bounds, since it may be shorter or absent. The loop probably runs from the end toward the start, which keeps indexes valid after each removal, but I should confirm that before relying on it. In the references-reading method the catch still swallows errors, but the opened doc is never closed; I'll call CloseDoc after the try/catch whenever doc is non-null, so it runs on both success and failure.

The folder comparisons use a plain StartsWith, so a folder named like "Assy2" counts as inside "Assy". I'll compare against the parent path with exactly one trailing separator. For documentFolder I normalise both sides the same way, so the folder itself still matches its own search path. In the removal loop the existing length check stays, so a folder equal to currentFolder is still not removed. Tests should cover a sibling folder with a shared name prefix, paths with and without trailing separators, a walk failure reaching the caller, name and reference alignment after removals, and the document being closed even when reading fails.